Local variable names in the source-query admin pages are misleading or cryptic. In the attribute delete handler a variable called `query` actually holds a query attribute, and `dashboards` holds dashboard widget items. Elsewhere there are names like `tp`, `_queryAttrs`, `_fordelete`, `r` and `_query`. Anyone reading the delete and rescan logic has to trace each one to learn what it is. I want these locals renamed so each name says what it holds, with no change in behaviour. These handlers delete data, so they should be easy to review.

In OnGetDeleteConfirmed the handler loads a row from `_context.SourceQueryAttrs` into a variable named `query`. It then collects `DashboardWidgetItems` whose `SourceQueryItemId` equals the id into `dashboards`, removes both, saves, and redirects using `query.QueryId`. The line `query.QueryId` makes the problem plain: the object is an attribute, and it carries the id of its parent query. I'll rename these to `attr` and `widgetItems`, which matches what the entity sets hold.

The column-toggle branch picks a type for a new attribute. It starts with `AiDbColumnType.Measure`, switches to `Data` if no non-deleted Data attribute exists, and otherwise switches to `Geo` if no non-deleted Geo attribute exists. That value lives in `tp`, and `attrType` reads better next to the `AttrType` property it feeds. The rescan block is worse. `_queryAttrs` looks like a collection of attributes but holds ids, and only the non-Formula ones. `_fordelete` is the ids of attributes flagged `IsDeleted`, and `dashboards` again means widget items. I'll call them `nonFormulaAttrIds`, `deletedAttrIds` and `widgetItems`. The leading underscore also suggests a field, which they are not.

I considered a larger cleanup: pulling the "remove widget items for these attribute ids" step into a shared helper, since both handlers do it. I'm not doing that here. A pure rename is easy to verify by reading, and mixing in restructuring would make a review of delete logic harder. The other Razor page in this folder uses `r` and `_query` for the loaded `SourceQuery`, so I'll rename those to `query` in the same pass for consistency. Its comments say an unknown id opens or saves a blank query rather than returning NotFound. That stays exactly as it is.

The risk in a rename like this is capture or shadowing. Lambdas in these handlers already use `r` as their parameter. Renaming the outer `r` in the other page to `query` removes a name that read the same as the lambda parameters. I need to check that no new name collides with an existing local or property, in particular `SourceQuery` and `PreviewData`. I also need to confirm that each reference is updated, especially the redirect's `attr.QueryId` and the `Contains` calls inside the EF queries. Those are expression trees, where a mistake would compile only if another variable with the same name exists.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, a test worth having deletes an attribute that has linked widget items. It should assert that the attribute and its items are gone and that the redirect targets the parent query's id. A second test should rescan columns and check that Formula attributes survive while dropped non-Formula attributes and their widget items are removed.